In the importer's zone-building method, the local map from a row's KOD to its parent section is named as if it held sites. It actually links level-8 zone rows to entries in the sections dictionary. The misleading name makes the code harder to follow and invites mistakes when someone edits it. The name should say what the map holds, and behaviour should not change.

GetZones takes a DataTable and a Dictionary<int, ExSection> of already-built sections. While it scans the rows, it fills a local Dictionary<int, int> keyed by the row's KOD, with linkk as the value. Level-8 rows then use this map twice. First they skip any row whose link is not in the map. Then they use TryGetValue to get linkUp and look up objects[linkUp], which is the parent ExSection for the new ExZone. So the values are section keys, yet the variable is called siteByLink. The name suggests a different level of the hierarchy from the one the code actually resolves, and that is the whole problem.

The fix is to rename the variable to sectionByLink at its declaration and at its three uses: the Add, the ContainsKey check and the TryGetValue lookup. I keep this a pure rename. The duplicate-KOD behaviour, which the comment says the surrounding catch handles by dropping one row, stays as it is. So does the skip when there are no sections. The variable is local, so nothing outside the method changes. No new test is needed. The existing import tests, if there are any, should still show that zones get the same parent sections as before.